Across the genrap UI code, the MemberwiseClone and ToString overrides (and a few small accessors) put a call's result into a throwaway local such as copy, text or result, then return that local on the next line. This file alone has the pattern in the outer class and in many nested classes. It adds noise to dozens of identical method bodies and makes the few methods that matter harder to spot while reading. The wanted outcome is that these methods return the value directly. Behaviour, attributes and signatures stay exactly as they are.

Right now every class in this file, the outer one and each of the many nested classes, carries the same pair of overrides. MemberwiseClone is marked JavaFlags(4227077). It calls com.ms.vjsharp.lang.ObjectImpl.clone(this), stores base.MemberwiseClone() in a local named copy, and returns copy. ToString is marked JavaFlags(4227073). It stores ObjectImpl.jloToString(this) in a local named text and returns text. Neither local is read anywhere else or changed between the assignment and the return. They are pure indirection.

Nothing is broken in a functional sense. The cost is readability. The pattern repeats for every nested type, so the file is padded with dozens of lines that say nothing. A reader scanning for the real logic of a nested class has to check each time that the temporary is not doing something subtle. Folding each pair into a single return statement makes the two boilerplate methods shrink to their essentials.

I want to keep the fix mechanical. I could try to hoist these overrides into a shared base class or remove them entirely. I won't, because their attributes, their virtual and override modifiers, and the call to ObjectImpl.clone(this) before base.MemberwiseClone() probably matter to the J# runtime interop. Changing the type hierarchy of so many nested classes is a far riskier change than this cleanup deserves. So the ObjectImpl.clone(this) call stays as its own statement ahead of the return. Its result was never used before and still isn't. The attribute values stay untouched, the signatures stay untouched, and only the body after that call collapses to a direct return.

Edge cases are few. Because the local was assigned exactly once and returned immediately, inlining it cannot change evaluation order or the exception behaviour: base.MemberwiseClone() or jloToString(this) still runs at the same point. The return types are object and System.String, the same types the locals were declared with, so no implicit conversion appears or disappears. I must make sure I only touch bodies that really have the assign-then-return shape. Any method where the local is inspected, logged or passed elsewhere must be left as it is.

The same pattern exists well beyond this file. The analysis code, the comps code, the layouts code, and the sqldriver helpers and impl classes all have the same MemberwiseClone/ToString pairs. In those files the locals are named copy, text, clone, result, jlo_clone or jlo_toString. There are also a handful of simple getters like getHandle, tryRead and tryGetResource, plus small functions that end with a temporary before returning. I'll apply the same inline-the-return treatment there so the codebase is consistent. Explanatory comments next to these methods, such as the ones in the layouts code, should stay. A project-wide search for the pattern is still worth doing to catch remaining instances.

For testing, a smoke test can confirm behaviour is unchanged. It would clone an instance of a couple of the nested types and check that the result is a distinct object of the same runtime type with the same field references. It would also check that ToString still returns the jloToString form and not the default .NET type name. Beyond that, a clean build of the whole project is the main check, since a missed or mangled body would most likely show up as a compile error.